When a user renames a display from the equipment inventory, the display can end up listed twice, or saved under the wrong name. The renamed display should appear exactly once, under its new name, both in the inventory and in the saved displays file, so the user sees what they changed.

Today AddDisplay looks up the existing entry only by name. For an edited display it uses PreviousEquipmentName, falling back to DeviceName. The edit dialog changes DeviceName on the very object that is already in DisplaysInventory. If PreviousEquipmentName is not set, the lookup searches for the new name, finds nothing, and the display is probably added a second time instead of replacing itself. I could make sure every edit path records PreviousEquipmentName, but that depends on each caller getting it right. The simpler fix is for the lookup to also match by reference: d == display. An edited display that is already in the inventory then always finds itself or an earlier entry that matches by name.

There is one edge case. For a new display, the reference check only matters if the same instance was already added, and refusing it then is correct. The existing name rules stay in place. A test should add a display, rename it through the view model's EditAsync, and check two things: DisplaysInventory holds a single entry with the new name, and a freshly loaded EquipmentManagerService reads only that new name back from the saved file.